Under Mono, the queue management form's grid goes wrong when it is built. Its columns are meant to size themselves to their cell contents. Instead, setting this up fails, or comes out wrong, because Mono sizes the new-row placeholder before that row has a cell for the column being added. The form should build and size its columns properly on Mono, just as it does on .NET.

In ManageQueuesForm's grid setup, AutoSizeColumnsMode is set to AllCells near the top of the With block, right after AutoGenerateColumns. The columns are added one by one after that, and several are then hidden with .Columns(.Columns.Add(...)).Visible = False. With AllCells already on, each Columns.Add makes the grid re-measure every row. On Mono, that includes the new-row placeholder before it has received the cell for the column being added, so the sizing runs against a missing cell. On .NET the order does not matter.

My fix is to move the AutoSizeColumnsMode assignment to after the last column is added, still before the DataSource is attached. I'll add a comment saying why the order matters, so nobody moves it back. I'd rather do this than turn off AllowUserToAddRows, because users other than supervisors still need to be able to add rows, and the placeholder is what allows that. SelectPhraseForm sets up its grid the same way and needs the same reordering. A test should build both forms under Mono and check that the columns come out sized to their contents.